The GUI source files carry stale using directives. Some point at namespaces that are no longer referenced, and some use the old bare I18n namespace. Unused and wrong imports clutter the code, cause warnings or build breaks, and hide the real dependencies. The imports should be cleaned up so each file lists only what it actually uses.

This timeline editor view file imports UndoFramework, Model.IO, Model.Visitors and View.Panel next to the namespaces it really needs. As far as I can tell nothing in the file uses those four. Across the GUI project the same drift turns up again and again. Some files import Gui.Player, Aura.General or the long CommunicationLibrary.source media namespace for no reason. Others still say I18n where the namespace is now WelveRel.SelraZo.I18n. I'd rather go through every file and drop the dead directives than add aliases or keep stub namespaces alive just so the stale lines still compile.

The main risk is a directive that looks unused but supplies an extension method, an attribute, or a type used only in designer code or XML serialization. I need to check each removal against the file's symbols rather than go by how it looks. The I18n rename also has to match how the I18n types are referenced today. The test here is a clean build of the whole solution with no new unresolved-type errors. Existing serialization and UI behaviour should stay unchanged.